The payment-method repository methods store their query result or mapped view model in a local variable only to return it on the next line. This adds noise without adding meaning. Make these methods return their results directly, with unchanged behaviour, matching the same cleanup to be made in the payment repository.

In the payment-method repository, the method that lists all payment methods awaits a projection into PaymentMethodViewModel, keeps the list in paymentMethods, and then returns it. GetPaymentMethodByIdAsync returns null when nothing is found. Otherwise it builds paymentMethodDto and returns that. Neither local is inspected or changed, so each one is a temporary. The payment repository is getting the same treatment, so I'll do the same here. The simplest fix is to return the awaited expression and the object initializer directly.

Nothing about behaviour changes. The projection still runs in the query and reads the same four columns. The null check for a missing id stays as it is. The methods stay async, and the list method still awaits ToListAsync. This is a pure refactor, so existing tests should still pass as written. The things worth pinning are that the list maps Id, Title, Description and IsActive, and that an unknown id gives null.